Replaying a level from the end panel is broken: after replay, taps no longer produce notes because note progress carries over from the finished run. Each level's final note also never plays. And once a run has ended, the end-tile check can still fire and trigger effects, such as a vibration, that should not happen after the game is over.

Start resets the per-run state (_timeMoved, _FirstClick, _side and the rigidbody flags) but never resets _step. A replay calls Start again, so _step is still at the end of the note list, the note check never passes, and tapping creates nothing. I will set _step to 0 in Start alongside the other resets. The note check also stops one early: it requires _step < _wayNotes.Count - 1 because it reads _wayNotes[_step + 1] to compute _deltaTime. That means the last note never plays. Rather than add a separate branch for the final note, I will let the check run through the whole list and clamp the "next" index with Mathf.Min. For the final note, _deltaTime then comes out as 0. An empty list still fails the bound check, so nothing is indexed.

In the case 9 end-tile branch, I will break out early when _inGame is false, so that a late check after the run is over does nothing. It probably vibrates or reports progress today. Tests should cover two things. First, a replay followed by a tap should spawn a note object. Second, a robot run should reach 100% and log no vibration in the second after it ends.